The graphics types are being split out into their own files, and the font code that picks the native bold and italic style should still build and work. Bold and italic fonts must keep turning into bold and italic System.Drawing fonts when drawn.

When the native font is built, the code starts from System.Drawing.FontStyle.Regular and adds the Bold or Italic flag when _style has the matching bit. It names our own enum as Graphics.FontStyle. That is fragile inside namespace Obmevel.Graphics. If the namespace also holds a type called Graphics, the compiler probably looks for FontStyle inside that type rather than in the namespace. FontStyle is now a flags enum declared directly in Obmevel.Graphics, so the plain name FontStyle reaches it with no qualifier. The System.Drawing names in the same method are already written in full, so dropping the qualifier should not cause a clash. A namespace member should also win over any System.Drawing using directive. I still need to confirm that for this file.

Other code may use the same Graphics.FontStyle form and needs a look. The other new FontStyle values, Underline, Strikeout and the double variants, are still not mapped here, and I am leaving that as it is. A test should create a font with Bold plus Italic and check that the native font has both flags. It should also check that a Regular font stays Regular.